On Android, the app's pages cannot resolve the platform Nordavan service through Xamarin.Forms' DependencyService, so face-auth initialisation cannot be reached from shared code. The Nordavan class should be discoverable like the other platform services, and its error reporting should keep working with the renamed analytics service.

Nordavan implements INordaVan, but nothing tells Xamarin.Forms about it, so DependencyService.Get<INordaVan>() probably comes back null on Android. The other platform classes (CredentialService, RootCheck, ClipboardService, FileService and the rest) are getting assembly-level Dependency attributes at the same time. I'm adding the same attribute here. I'd rather do that than call DependencyService.Register in MainActivity, because it keeps every registration next to its own class. The `using Xamarin.Forms` it relies on still needs a look.

AnalyticsServiceDroid now implements IAnalyticsService, and its SendEvent overloads are being renamed to LogEvent. That means the Init error path in Nordavan, which news one up and calls SendEvent, would stop compiling. I'll switch that call to LogEvent and keep the same message. A test should resolve INordaVan through DependencyService and get a Nordavan back.